The two GetScrollPos extension helpers, one for TextBox and one for Control, store the Win32 result in a local variable only to return it on the next line. This is small cleanup work: the helpers should read more directly, and callers must see no change in behaviour.

Both overloads of GetScrollPos pick SB_HORZ or SB_VERT from the horizontalBar flag. Each then calls Win32.GetScrollPos with the control's Handle, puts the result in a local named pos, and returns it. That local does nothing. I want to return the call's result directly in both overloads and leave the barFlag selection as it is. I am not merging the TextBox and Control overloads, even though they now have identical bodies. Removing the TextBox overload could change which overload resolves at existing call sites, and that is a larger decision than this cleanup.

Accessing Handle still creates the window handle if none exists yet, the same as before, because that behaviour is in the property and not in the local. No edge case changes. Existing tests that read the scroll position should pass unchanged. A test could pin down that both overloads return the same value for the same control and bar.